Dropping a rib on an angle profile is refused with a message box. When a library cap dialog was opened just before, its element picker used and the dialog cancelled, pressing a key on that refusal box probably misbehaves. The key should simply dismiss the box, leaving no rib and no other side effects.

Today RibIsRefusedOnAnAngle starts from a clean document. It drops a rib on an "L 50x5" steel and MessageOf shuts the refusal box with f.Close(). No keyboard input ever goes through the box's message loop. The test also never covers earlier UI state, such as a cap dialog whose dropBtnLibElement picker was opened and an UltraListViewLib item made active. I suspect something left behind by that picker, perhaps a keyboard hook or a message filter, sees the key meant for the message box. That still needs a look in the cap dialog code. I will reproduce the whole sequence rather than add a separate test, because the bug only appears when the cancelled cap dialog comes first.

To make the key real, MessageOf gains a bKey option. Through reflection it posts a WM_KEYDOWN for Enter with Mono's XplatUI.PostMessage to the box's handle, and it does this once. Posting to the handle, rather than sending keys to whatever has focus, sends the key straight to the box. I use a 100 ms interval. The test must check that dlg stays Nothing and that the message contains No_SteelRib. It must also check that TopElements now counts 2: the "HE 100 A" steel and the angle, with no cap added because the cap dialog was cancelled.